The code carries leftover noise that makes it harder to read and raises compiler and IDE warnings. Results of the generic AddComponent are cast to the type they already have. Trigger handlers fetch the collider they were handed before calling CompareTag or reaching its gameObject. A local in the game-over path for cash play is computed and never used. Vector arguments are cast by hand before calls that accept them anyway. I want this cleaned up across the scripts with no change in gameplay behaviour.

In PlayAreaManager, the fire-button pulse animation adds CScaleTo, CCallFuncWithObj, CSequence and CRepeat components to mAnimationsObj. Each result is cast to the type it already has, because the generic AddComponent<T> already returns T. The casts do nothing, so I'll drop them and leave the action wiring as it is. The scale targets built from mFireBtnScale, the durations, the repeat count of 3 and the final runAction call stay the same. The comment about a zero scale when OnEntryAnimationCompleted never ran also stays, since this cleanup doesn't touch that behaviour.

The same kind of noise appears in other scripts, and I'll fix it in the same pass. In the OnTriggerEnter handlers of CoinSensor, Movement, OnCollisionDestroy and Sensor, `other` is already the Collider, so other.GetComponent<Collider>() just looks the same object up again. I'll call CompareTag and gameObject on `other` directly, which also saves a component lookup on every trigger. In GameManager's cashplay branch, lTemp holds PlayAreaManager.instance.GetDistanceCrossed() and is never read. I'll remove it. That is only harmless if GetDistanceCrossed has no side effects, and I still need to check that.

In ScoreText, the explicit (Vector2) casts before CMoveTo.actionWith go away. I need to confirm that the implicit conversion picks the same overload and that dropping the z value (2.0f in one call) still happens the same way. That depends on actionWith's signature, and I'll check it. A test should confirm that the pulse still runs three times and that obstacle and tunnel-end triggers still fire.